In the example scene, the rows of the Actors, Views, 360 Spots and Locations lists, and the VoIP controls, sit directly on the panel manager and not inside their windows. Clicking a window's quick access icon therefore opens an empty window. Each window should show its own rows when opened. The 360 spot tests should also reach the spot cells the way a user would, by opening the window first.

The example builder puts each list's grid under the manager's own transform. It also creates the VoIP toggle and texts under the manager, so none of them live in the window content areas. The fix is to give each list's grid a parent inside its window content: ContentActors, ContentViews, ContentMediaViewer360 and ContentLocations. The VoIP widgets go under ContentVoIP. There is a catch in Flat mode. The actors list that joins, leaves and talk refresh is the presenter's, so the presenter's ActorsList should share the manager's grid, and OnCreateList should run on the presenter's list when one exists. Giving the presenter its own separate grid would leave the Actors window showing stale rows.

In this test file the 360 spot tests click SpotCell rows straight out of Viewer360SpotsList's grid. Now that the grid sits inside the MediaViewer360 window, the tests should open that window first, the way a user does. I'll add a small OpenSpots helper that clicks IconMediaViewer360 and runs one EngineHost frame. I'll call it after EnterAsThirdPerson in the photo viewer, video streaming mode and camera fly tests. The new icon test elsewhere covers the rest: each icon opens a tab with alpha 1 that shows its rows, or for VoIP its toggle, and the Actors window updates when a remote player joins.